Resolving assemblies through the setup GUI's container loader has two faults. A ".resources" request with a neutral or empty culture breaks the lookup. Any assembly name part the parser does not recognise, such as ProcessorArchitecture=MSIL, raises a Trace assertion failure. Both cases should fall back to normal resolution quietly, so a missing assembly just ends in the usual FileNotFoundException.

The resolve handler splits the requested full name into parts. When the partial name ends in ".resources", it builds a satellite path from new CultureInfo(culture).TwoLetterISOLanguageName. When culture is "neutral" or was never given, that language name is not a real satellite folder. An empty or missing value may even fail to construct. Satellite lookup only makes sense for a specific culture, so I guard the branch with !string.IsNullOrEmpty(culture) and a case-insensitive check against "neutral". Otherwise the request falls through to the normal lookup. I am not rewriting how the culture is parsed.

The parsing switch also calls Trace.Fail in its default case for any unknown key. ProcessorArchitecture is a legitimate part of an assembly name. Trace.Fail can pop an assert dialog or abort under some listeners. I change it to Trace.WriteLine and still ignore the part. Probably the sibling loader with the same switch needs the identical change too. Tests should load a missing ".resources" name with Culture=neutral and with no culture. They should also load a missing name carrying ProcessorArchitecture=MSIL. Each load must throw FileNotFoundException, and a listener must record no Fail calls.